The sprite-sheet animation plays only the top row of a multi-row sheet, and the frame offset drifts smoothly between frames instead of snapping to each one. It should step through whole frames, row by row, so sheets with more than one row animate correctly.

Update in AnimationSpriteSheet takes f = Time.time * fps as a continuous float. So after the modulo by uvX*uvY, lieShu = f % uvX is fractional and the horizontal offset slides part-way across cells. hangShu is computed as f / uvY but never used, and the vertical offset is always 1 - uvOffect.y, so only the top row is ever sampled. The row formula is also wrong on its own terms. The row of a frame is the frame index divided by the column count (uvX), not the row count. On a 4x2 sheet, dividing by uvY would jump rows too early.

I'll floor the frame index first so column and row are whole numbers. Then I'll take the row as floor(f / uvX). Since texture v grows upward, each row moves the offset down by hangShu * uvOffect.y from the top. The test needs a wait long enough to reach the second row, here 2.3 s at fps 2. It should then assert both the x offset and the y offset, where y is 0.5 minus one cell height per row, using integer frame math.